The test suite does not share one game start. Some classes, such as the Oathfall and Prismantle tests, boot the game their own way with a reset host loop, a temporary game root and a fresh Chainloader pass. The presentation tests sit in a collection named "game" while the others use "Game". The Meltatix loadout migration test also installs and removes the migration hook itself instead of relying on the one the Meltatix module installs when it starts. Every game test should run in the one serialized "Game" collection against a single shared start, and should test what the game actually does.

PresentationTests declares [Collection("game")], but the other game test classes, OathfallTests and PrismantleBossTests, use "Game". xUnit matches collection names with an ordinal comparison, so these are probably two separate collections. That means the presentation tests could run in parallel with the other tests that touch the same static game state that Game.Shared() prepares. Renaming it to "Game" puts every class in one serialized collection.

The migration test currently wraps its body in MeltatixLoadoutMigration.Install() and a finally block that calls Dispose(). Under a shared start this is wrong in two ways. The Meltatix module already installs the hook as it starts, so installing it again may double-hook or conflict. Disposing it in finally probably removes the module's own hook, which would leave later tests in the collection reading profiles without migration. It also only shows that the hook works when the test installs it, not that the running game has it.

I'll drop the Install/Dispose pair and read the profile directly after Game.Shared(). A comment will say the hook is the one the module installs. The three assertions stay the same: the marker viewable, the marker plus ".PreviousDefense.ZenlelinMeltatixDeflection", and the untouched "Other.Viewable". They now pin down that the live module migrates a profile with Standard of Resolve still filed as a special, and that it keeps unrelated viewables.

One edge case is that a profile read earlier in the shared run might already carry the marker. This test builds its own XML profile from nothing, so that does not affect it. The other classes move to the same shared start in the same way; the Oathfall tests now reset only Game.OathfallFirstStage in Dispose. Whether the module actually installs the migration hook during Game.Shared() still needs a check, because this test now depends on it.